Screen fades do not behave as configured. A fade that should change evenly over its set interval reaches full or clear early and looks uneven. At startup, the fade overlay is also hidden before its image reference is ready. Fades should run linearly over the full interval and start from a clean state.

In the fade coroutine, each frame computes alpha as Mathf.Lerp(min, max, diff / interval) and then writes that alpha back into min. The next frame interpolates from an already-advanced start with a growing fraction, so the changes compound. The alpha rushes toward max long before diff reaches interval, which breaks the intended timing. min should stay at its original value so the lerp is a plain function of elapsed time. I will keep the loop and the Alpha assignment as they are and only stop overwriting min.

In initialization, the body is deactivated through _SetCameraActive(false) before whitetex is looked up with GetComponentInChildren<Image>(true). _SetCameraActive probably relies on whitetex, so the lookup should come first and the deactivation after it. The colour reset that follows stays where it is. A test should check that at half the interval the alpha is about the midpoint between min and max. It should also check that whitetex is set before the overlay is deactivated.